Code that reads a fax address through a parser cannot ask which file format (PDF, TIF, …) the address requests. It also cannot turn a password the parser gave out encrypted back into clear text. Settings pages and tests need both to round-trip a stored address.

The base parser already exposes ErrorInfo and keeps a protected Encrypt that wraps InfoSecure.GARTEVIOEncrypt. Subclasses use it to hand out passwords encrypted, such as FileParser.PwdEncrypted and UrlParser.AuthPwdEncrypted. Nothing public on the parser lets a caller undo that. The format a subclass reads from an "FMT=" part is also held only internally in _FileFormat.

I'll add a read-only FileFormat property over _FileFormat, documented as empty when the address names no format. I'll also add a public static Decrypt that wraps GARTEVIODecrypt. Putting Decrypt on the base class keeps both directions of the scheme next to each other. The alternative is callers reaching into InfoSecure themselves, which spreads knowledge of which routine pairs with Encrypt. Each subclass still has to fill _FileFormat when it parses, and the FileParser changes need a look for that. I also need to check what Decrypt does with an empty string, since a local folder with no login gives an empty PwdEncrypted. Tests should pin down two things. Decrypt(PwdEncrypted) must return the original password. A canonical address with FMT=PDF, parsed again, must report "PDF" from FileFormat and keep the same CanonicalAddr.